In the player-select code, several methods keep their main objects in local variables called `gameObject`. In a `MonoBehaviour` that name shadows the component's own inherited `gameObject` property, so anyone reading or editing these methods can't easily tell whether a call touches the hero sprite, the upper-floor canvas, or the object the script is attached to. This happens in the right-select, left-select and exit-menu methods. Please give those locals names that say what they hold, so the code is clear and harder to misuse. Behaviour must stay exactly the same.

In `PlayerSelectRight` the local named `gameObject` holds the object found with the "Hero" tag. Its `SpriteRenderer` gets the newly built sprite in each branch that picks a bought or unbought hero. The left-select method, and `ExitPlayerMenu` too, use a local with the same name, but there it holds the object tagged "CanvasUpperfloor". They call `GetComponent<titleScreen>()` on it to show or hide arrows, the Start and Buy buttons, the HUD and the title. So one identifier means two different things depending on the method, and in both cases it hides the `MonoBehaviour.gameObject` property.

Hiding the property is the real risk. If someone later writes `gameObject` meaning "this script's object" after the local declaration, they get a different object and no warning. It also makes reviewing the canvas calls harder, because `gameObject.GetComponent<titleScreen>()` reads as if `titleScreen` sat on this component's own object.

What I plan to do is a pure rename. In `PlayerSelectRight` the hero local becomes `hero`. In the left-select method and in `ExitPlayerMenu` the canvas local becomes `Canvas_UpperFloor`, matching the tag it is looked up by. I'm not going to also rename the nearby `gameObject2`, `gameObject3`, `gameObject5` and the rest. They don't hide anything, and leaving them alone keeps this change small and easy to check. I also thought about caching the `titleScreen` component once per method instead of calling `GetComponent` again and again. But that changes how the code runs, even if only slightly, and it goes beyond a clarity fix. I'll leave it for later.

To be complete, every use inside each method has to move to the new name. In the left-select method that covers the hide calls at the top, the display calls for the arrows after `Heros_Count -= 2`, and both `buyitem` branches near the end. In `ExitPlayerMenu` it covers the early declaration, the `= null` assignment, the display calls after `MoveHand` is broadcast, and the long list of hide calls after the heart counter is updated. If I miss even one, it won't necessarily fail to compile. An unchanged `gameObject.GetComponent<titleScreen>()` would quietly bind to the inherited property. So I'll search each method after editing and make sure no bare `gameObject` is left inside it. Other methods in the class that have the same pattern still need checking, and so does any code elsewhere that depends on these methods.

There are no edge cases in logic, because control flow, tags and call order stay the same. The only small point is the declare-then-assign-null-then-find sequence in `ExitPlayerMenu`. I keep it as it is, with the new name, rather than folding it into one statement, so the structure doesn't change.

For tests, the useful check is on behaviour. After stepping right, the hero `SpriteRenderer` shows the expected sprite and the "Txt1" text matches the owned or unowned branch. After stepping left, the right arrow is always shown, the left arrow is shown only while `Heros_Count` is above 1, and Start or Buy visibility follows `buyitem` being 0 or 1. After exiting the menu, the menu-start, hearts HUD, start-control and title elements are shown and the player-select elements are hidden. A play-mode test, or just the scene run by hand, should give exactly the same results as before the rename.